The Belbetor tips driver's Z-axis code no longer builds. The other parts of the driver and the shared tips base class have moved to one common set of communication and helper calls, and the SOCON dependencies are being removed. The Z-axis methods (state query, homing, absolute and relative moves, single and grouped) still call helpers that no longer exist. I want this part of the driver to compile against the same helpers as the rest of it. Its behaviour must not change: the same command strings, the same soft-limit gating and the same cached-position updates.

The Z-axis methods in this partial class rely on a family of helpers that the rest of the driver has stopped using. Sensor reads go through GetStates, in a single-tip form and a multi-tip form. Commands go through QueryDeviceStatus, which returns a bool. GetIndexFromTips decides whether the tips form a consecutive id range, GetSpeedValue turns a speed ratio into a speed, and moves are gated on SkipPositionCheck() || CheckPositionLimit(...). Sibling files now use SendString, GetTipVolume, GetMultTipsVolume and IsContinuous for these same jobs. They also drop the SOCON usings and call the base TipsBase, so the old names here are left dangling.

Most of the fix is a rename at each call site. GetStates becomes GetTipVolume in its single-tip form and GetMultTipsVolume in its multi-tip form, even when that form queries one tip. QueryDeviceStatus becomes SendString, GetIndexFromTips becomes IsContinuous, and GetSpeedValue becomes GetSpeed. The arguments stay exactly as they are: register 8192, the count of 1, hXTips.Count or ids.Length as the length, and every command string, including the thousandths truncation and the up/down wording. I still need to confirm that SendString and the volume readers have the same return conventions as the calls they replace: a bool for success and an int 0 for success. Homing, the state mapping and the CurPos updates all branch on those values.

The position gate has no shared counterpart that I can rely on, so I will define it locally as small private helpers. That is less invasive than pushing new members into TipsBase. IsSimulation returns false, so the limit check is always evaluated. CheckTipPos accepts a tip only when its target is at least 0 and at most the axis's PositiveSoftLimit, both bounds inclusive, and every tip has to pass. I am also adding GetAxisSinglePosition, which reads an axis value by AxisId through GetTipVolume at 8192 with 101. Nothing in this file calls it yet. It is probably needed elsewhere in the class, and I should confirm where before relying on it.

There are edge cases to keep in mind. CheckTipPos indexes positions by tip index, so a position array shorter than the tip list throws instead of returning false. The grouped moves already take hXTips[0] without a guard, so an empty list throws there as well. Disabled tips still behave as they did: single-tip GetTipState returns 0 without a query, single HomeZ returns -1, and the grouped paths filter on Enable when building id lists. Grouped HomeZ still re-homes each tip after a successful group home.

Elsewhere, the sibling files switch IsSameAxis and IsAllSelected to IsContinuous and WriteProtocol to SendString in the same way. This file has to line up with them, or the partial class as a whole will not compile. I also need to check that e9w56amhPh, GetAxis and GetSpeed resolve in the new layout.

A test should pin down the exact command strings for a single tip, a consecutive range and a non-consecutive set. It should confirm that a move to PositiveSoftLimit is sent while a move just past it, or below 0, sends nothing and returns -1. CurPos should change only when the command succeeds. Finally, the non-consecutive state query should map its results onto the enabled tips and not onto the full list.